The task dialog helper has single-statement `if`, `foreach` and `using` bodies written without braces. This is true of the dialog-showing method, `FindDialog`, the resource loader and `GetText`. That goes against the brace style used elsewhere in the codebase, and it makes later edits risky: a second statement added under an unbraced `if` or loop silently falls outside it. Every such body should be wrapped in braces so the file matches the project's style rules. Runtime behaviour must stay exactly the same: the same exceptions, the same button handling and the same text substitution.

The class reads task dialog definitions from an XML resource and builds `TaskDialog` instances from them. `FindDialog` lazily loads `m_dialogs` and then looks up an element by its `Key` attribute in the XAML namespace. The show method throws `ArgumentException` when there is no definition and parses `DefaultButton` with `int.TryParse`. It then walks the child elements whose local name ends with ".Buttons" and adds a `TaskDialogButton` for each child. The loader splits the URI on `ComponentMarker`, finds the manifest resource case-insensitively and loads it into an `XmlDocument` under a `using`. `GetText` strips a leading "{}" and replaces "{key}" placeholders from `Dictionary`. All of this logic is correct. The problem is only that many guarded statements have no braces.

I will add braces around every single-statement body and nothing else. That covers the throw guards, the `continue` in the property loop, the inner button loop, the lazy load in `FindDialog`, the `using` around `document.Load` and each branch and loop in `GetText`. One alternative is to rewrite some guards as expressions, for example `m_dialogs ??= ...` or a LINQ `Aggregate` for the substitutions. That would change the shape of the code, not just its formatting, and it could depend on a newer language version. Keeping the structure identical makes the change trivially reviewable.

The edge cases are about not shifting any statement's scope. The inner `foreach` over buttons must stay inside the outer loop, after the `continue` guard. The `return document` must stay outside the `using` block so the stream is disposed before returning. The `return text` in `GetText` must stay after the substitution loop, not inside it. Exception types, messages and the `nameof` parameter names stay the same. Other files in the project probably get the same treatment, and it is worth checking whether an analyzer or editorconfig rule enforces braces so the build flags anything I miss.

Because behaviour is unchanged, existing tests, if any, should pass untouched. A useful pin-down is a test that loads a dialog definition with several buttons and a `DefaultButton`. It should check that the buttons are added in order with their substituted text, that "{}"-prefixed text loses its prefix, and that an unknown key still throws `ArgumentException`.